The deep-copy helper on ObjectHelp is named Clone, which reads like the standard per-object Clone method and is easy to confuse with it. Give it a clearer name and update every caller, including the preview form's context menu setup, so behaviour stays identical.

The preview form builds its context menu from a copy of OOP.s.ContextMenuPreview. It gets that copy through ObjectHelp.Clone, casts it to GenericMenuItem, and hands it to GenericMenuItem.BuildMenu with cmMain and the form. The copy matters because BuildMenu probably wires items to this particular form, and the shared settings object should stay untouched. The only problem here is the helper's name. Being renamed to GetClone makes it plain that it is a static helper producing a new object, not an instance Clone on the settings type.

I am keeping the call exactly as it is, with the same argument and the same CType cast, and changing only the method name. I am not changing the KeyDown handler detaching or the shortcut dispatch described in the comment. Every other caller of ObjectHelp.Clone in the project still needs a look and must switch to the new name, or the build breaks. A test should confirm that the preview menu still builds and that changing the generated items leaves OOP.s.ContextMenuPreview unchanged.